The first tube's controls misbehave in three ways. If opening the USB port fails partway through configuration, the device stays open while the form still treats it as unconnected, so retrying or reconnecting fails. Asking the board for the tube serial numbers sends the set-point query instead. When the on/off timer or the XRay button switches the beam, the reply from the board is not fully read, so the XRay button's colour does not reliably show whether the beam is on. All three should work correctly so that the operator sees the true tube state.

Open_USB_Port1 opens the FTDI device by serial number, then sets the baud rate, the data characteristics, the timeouts and the flow control. Each step runs only if the one before it returned FT_OK, and device_is is set only at the end. When a later step fails, the code shows a MessageBox and stops, but myFtdiDevice1 is still open. The form thinks nothing is connected, yet the handle is held, so a second attempt to open the same device will probably fail. The simplest fix is to call myFtdiDevice1.Close() in each failure branch right after the message. The nesting already keeps one branch per step, so I do not need to restructure it. A shared cleanup at the end would also work, but it would make a small, readable method harder to follow. The open failure itself needs no close, because nothing was opened. I also need to update the summary so it says a partial open closes the device again.

get_serial_numbers fills outgoing_packet1 with the escape byte 0x1B, a command byte and a zero length, and sets check_serial_numbers. The command byte is GET_ALL_SET_POINTS_HI, which is the set-point query. It looks like a copy from the neighbouring routine. So the board answers with set points, and whatever parses the reply while check_serial_numbers is true reads the wrong data. The fix is to send GET_TUBE_SERIAL_NUMBERS instead. Before relying on it I should confirm that constant carries the value the firmware expects for that query, and that the reply handler's expected length matches what the board sends back.

The beam on/off paths build a four-byte packet in test: the command, the byte count 1 and the on or off flag. They call Serial_ByteOut1(test, 4, 1) with waitfordata1 raised around the call. The same call appears in the XRay button's enable and disable branches, in the on-timer tick and in both branches of the timer toggle. The third argument is probably the number of reply bytes to read. The board echoes the whole packet back, so reading only one byte leaves the other three unread. The next read then picks up stale bytes, and the code that sets the XRay button colour from the echo sees the wrong data. Changing the third argument to 4 at every one of these call sites makes each command read its full echo.

I considered having Serial_ByteOut1 infer the reply length from the packet. But other callers may expect a different number of reply bytes from what they send, and changing the helper would affect them all. Passing 4 explicitly at the beam call sites keeps the change local. I should still check whether any other four-byte command with an echo passes 1 in the same way.

Edge cases: if the board does not echo all four bytes, a read of 4 relies on the configured timeouts and may block until they expire, so those timeouts must stay sane. The interval handling in the timer paths, and tube1_is_on and the button text, are set directly in code and should behave as before.

For the test, the existing job test already drives button_SendV1 against a simulated board. I will extend it to click button_timerOnOff1 once and assert that button_XRaysOn1 turns Red. A second click should turn it back to LightGray. That pins down that the full echo is consumed on both transitions. A failed-setup case for the open path and a check of the serial-number command byte would be worth adding if the simulated board can support them.